The startup code of iXTrigger carries a set of comments that narrate what the next statement does, and several go further by stating as fixed facts things that may not hold or may not be meant. Examples are claims about where EnableTouchUI gets set, how Auto processing relates to CUDA, and which camera objects can be null. Readers take these as guarantees, and they will drift as the code changes. The startup path should be left with only the code, behaving exactly as it does now, without prose that restates it or locks in questionable behavior.

The startup sequence has comments spread through it. They cover the view folder choice, the null camera services when camera support is off, and the ImageSDK version text being dropped when the major version is 0. They also cover the Auto/CUDA switch and its catch, the fixed thread pool count of 12, and the nulls passed into IXTriggerMainViewModel. Others cover the progress jumping to maxProgress, the yes/no answers of the duplicate-instance popup, and the summary on OnPreviewGeneratorStatusChanged. Each one reads the code back in words. The code right beside it already says the same thing: the ternary on EnableTouchUI, the `Major != 0` check, `Sdk.SetThreadPoolThreadCount(12)`, `progress.Progress = maxProgress`, and the `() => { }` and `Terminate` arguments.

The trouble is that several of them state things about code outside the line they sit on. One says EnableTouchUI is set to true just above, so Desktop is never picked. Another says Auto is handled exactly like CUDA and skips cudaIsSupported. A third says _cameraManager.CaptureManager is dereferenced directly even when camera support is off. These are claims about other parts of the file or about the intent behind the code, and they turn it into something that looks designed. If any of them describes behavior nobody wants, the comment makes it look settled. The Auto fallback and the CaptureManager access with camera support off both need a separate look. A comment is not the place to record them as correct. The summary on OnPreviewGeneratorStatusChanged makes a promise about the queue count that depends on the method body staying as it is.

I could rewrite each comment to be more careful, but that keeps the same problem: prose duplicating logic that will change without it. The behaviors worth flagging belong in an issue or a fix of their own, not in a rewritten remark. So I am removing the comments and leaving every statement alone. That includes the view folder ternary, the camera group creation under EnableCameraSupport, the version string formatting, the switch and the catch with its StatusBar message, the thread pool call, the model construction, the progress assignment and the ShowYesNo call.

There are few edge cases, because nothing executable changes. I only need to make sure each removal takes the whole comment and nothing else. The three-line ones are the block above the model construction and the XML doc summary above OnPreviewGeneratorStatusChanged. For the doc summary, I should check whether the project treats missing XML docs on private members as a warning or an error. It is private, so probably not, but that still needs a look. The `#region` and `#endregion` markers stay as they are.

No other file needs to change, since no identifier, signature or string moves. A test has nothing new to pin down in behavior. What matters is that the project still builds and that startup does the same as before. That means the same UI folder for a given EnableTouchUI value, the same ImageSDK log line for a given version, and the same fallback and status message on a CUDA failure. Any existing startup or smoke test should pass unchanged. If one fails, something beyond comments was touched.